The ToString output of two record types in Types uses field labels that mean nothing, such as "cyx", "czb" and "dbn". Anyone reading logs or the debugger can't tell which value is which. The printed text should label each value with its real field name.

In Types, the first record's ToString prints its three backing fields _viewId, _calendarName and _versionId under the labels cyx, czb and czd. CalendarView's ToString prints _version and _color under dbn and dbo. The values are correct, but the labels bear no relation to the fields, so whoever reads the output has to map them back by hand. The fix is to make each label match its field name without the underscore: viewId, calendarName, versionId, version and color. I'm keeping the brace-and-newline layout exactly as it is, so only the label text changes.

This is part of a broader readability pass, alongside generic parameters being renamed and hash locals becoming hash. The change is display only: Equals, CompareTo and GetHashCode don't use ToString. I still need to search the project for any test or snapshot that matches the old label strings. A test should assert the exact new ToString text for a sample value of each type.